The prescription circulation form can query electronic prescriptions, but it cannot set up the insurance visit those prescriptions need. The operator has no way, from this form, to read the patient's insurance card, confirm the card matches the HIS patient, register the outpatient visit with the insurance centre and upload the visit details. The form also cannot be told which HIS prescription it is handling. I want the form opened for a given HIS prescription number and able to do these steps in order, stopping with a clear message at whichever step fails.

Today the form has the electronic prescription query and related handling, but nothing that gets a patient from card to a registered insurance visit. Circulating a prescription needs a medical insurance visit ID (mdtrt_id) from centre registration 【2201】, and the visit details uploaded with 【2203】. Without them there is nothing to attach the prescription to. The form also needs to carry the HIS prescription number it was opened for, so I take it as a constructor argument and keep it in presNo. I add a field for the insurance prescription number (hiRxno), which the later upload step returns.

For card reading I reuse the HisMainBusiness steps: readCard, showPatInfo to pick the insured record, setGlobalPatAfaterShowPatInfo, then checkName against Global.pat.name so a card for the wrong person is caught before registration. Writing a separate reader here would duplicate that sequence and could drift from it. Each step returns on failure, putting the step's own message into the ref out parameter. On success it passes back the card info after the insured record is chosen, because the registration step needs that string for insertPatCurInsuInfo.

Registration follows the same shape. showOutPatRegisterForm supplies the form data. From its data node I build both the encrypted and the plain 2201 input, since the platform save wants the plain one. I also assemble mdtrtinfo and diseinfo for 2203. After 2201 succeeds I store output.data.mdtrt_id in Global.pat.mdtrtID and return it through mdtrtId. The 2203 input has to be built only after that ID is patched into mdtrtinfo. If it were built earlier it would go out without the visit ID.

Ordering matters when a step fails partway. Once 2201 succeeds the centre holds a registration, so I save it to the insurance platform through saveOutpatRegisterInfo before calling 2203. That way a later upload failure does not leave a centre registration the platform has no record of. The save failure message says plainly that the centre registered but the platform did not save it, so the operator knows cleanup is needed. A failure in insertPatCurInsuInfo is not always fatal. I ask the operator whether to continue and only abort if they decline. The output is stamped with validflag, regstate and a type value before saving. The type code should be checked against how the platform records outpatient registrations, because the inline legend gives separate numbers for 结算 and 挂号. Each failure message is prefixed with the step name (【2201】, 【2203】 and the others) so the operator can see where it stopped.

I also add a small helper that binds a ComboBox to a DataTable with Name shown and Code as the value. The form's dropdowns probably need it for the registration and prescription fields. Callers now must pass a prescription number when opening the form, so every place that constructs it needs a look. The fee detail upload step (2204) exists in its own form and likely follows on after this.

A test should check the following:
- GetPersonInfo returns -1 with the failing step's message at each of the four stages, and returns the chosen card info on success.
- The 2203 payload carries the mdtrt_id returned by 2201.
- Declining the continue prompt aborts with the insurance-info message.
- A platform save failure after a successful 2201 returns -1 with the centre-registered wording.
- msg is empty on full success.